The code that applies store-model changes to the conceptual model uses local names that misdescribe what they hold. The worst case: in the loops that handle selected store entity sets and types, a `StoreEntityType` is kept in a variable called `set`, right next to `ses`, which really is the entity set. Similar vague names appear elsewhere in the comparison and update code. This makes the code easy to misread when fixing bugs. I want each of these locals renamed to say what it holds, with no change in behaviour, log text or results.

Two loops in this file walk `selectedNodes`, keeping only tuples whose `Item2` is a `StoreEntitySet` or a `StoreEntityType`. Both start the same way. They resolve a pair: `ses` for the entity set and `set` for the entity type. Each one is either taken directly from `Item2` or reached through `ses.EntityType` or `set.EntitySet`.

In the first loop, an entity set with no conceptual mapping is removed along with its associations and its entity type, and a log line reports the removal. Otherwise, an "Updated store entity set … / entity type …" line is logged and the member properties are reconciled. In the second loop, `set` supplies the name used to build a unique conceptual entity type name, the short and long descriptions copied to the new `ModelEntityType`, and the `MemberProperties` that become new model members with member mappings.

Nothing here is functionally wrong. The trouble is readability. `set` sits beside `ses`, and "set" reads as "entity set". So an expression like `set.EntitySet` or `ses.EntityType` takes a second look to decide which object is which. Inside property code, `set` is also a contextual keyword, which adds to the confusion.

The name that matches the type is `storeEntityType`, so I'll use that in both loops. This covers the declaration, both branches of the resolution, the null check before `Remove()`, both log messages, the name generation in the while loop, the description copies and the `MemberProperties` iteration.

The duplicated resolution block suggests pulling it into a helper that returns the pair. I'm keeping this to a rename. A helper would change the shape of two loops at once, and I'd rather the reviewer could confirm at a glance that nothing but names moved. That can come later.

The same kind of cleanup applies in a few other places:
- a lambda parameter named `sm` iterates `ModelMembers`, so it should be `mm`;
- a parameter named `ies` filters `IgnoreEntityTypes`, so it should be `iet`;
- a dictionary `esplNodes` collects changed entity-set tree nodes and becomes `changedEntitySetNodes`;
- a DBML loop variable `fieldType` is really a column element and becomes `columnElement`.

Each of these is local to its method.

The main risk in a rename like this is missing an occurrence or hitting the wrong one. Two kinds of mistake matter here. One is leaving a stray `set` that now refers to nothing, which the compiler catches. The other is renaming inside a nested scope where another variable shadows the name. I'll rely on the build and check each use in both loops by hand.

I'll keep the null check on the entity type before `Remove()`, and the conditional that falls back to `string.Empty` in the removal log, exactly as they are. That way the log output stays identical. The log strings themselves keep their literal text, and only the variable feeding them changes.

Since behaviour should not move, the useful tests are ones that pin current outputs.

For the removal path, a test would select an unmapped store entity set and check three things:
- the entity set and its entity type are gone from the storage model;
- the associations on either end are gone;
- the log contains "Removed entity set … and entity type … from storage model." with the right names.

For the creation path, a test would select a store entity type by itself rather than its set, so that the `else` branch resolving through `EntitySet` is covered. It would then check that:
- the new conceptual type's name comes from the store type's name, with a numeric suffix when it collides;
- the descriptions are copied over;
- every store member gets a mapped model member.